The score and health code in Player is hard to read. In addScore and addScoreAnimated, adding points to one score category goes through several temporary dictionaries and keys, all holding the same values. getTotalScore uses a vague accumulator name. takeDamage and heal are full of needless float casts. Anyone maintaining the scoring or damage rules has to untangle this noise first. The code should say plainly what it does: add to a category, sum the categories that count, and clamp healing at max hp. Behaviour must not change.

Right now addScore and addScoreAnimated copy `_score` into two locals, `score` and `dictionary`, and copy `type` into `key` and `key2`. They read `score[key]` into `num` and write `num + count` back through `dictionary[key2]`. Since every alias points at the same dictionary and the same key, the whole thing is just a read-modify-write on `_score[type]`. A compound `_score[type] += count` does exactly that, including throwing the same KeyNotFoundException if the key is missing. The UI calls after it stay as they are. I'm not adding a TryGetValue guard, because that would change behaviour. That's a separate decision if categories can ever be missing.

In getTotalScore I'm renaming `num` to `total`. The filter that leaves out eLevelCoin, eFindCoin and eFindHp stays exactly as it is, comment included. In the armour branch of damage, `0.5f * (float)damage` becomes `0.5f * damage`. In heal, `(float)count` and `(float)_maxHp` lose their casts. C# widens an int to float implicitly when the other operand is float, so the arithmetic and the comparison come out the same. The clamp assignment `_currentHp = _maxHp` already depends on that conversion. The armour durability decrement and its check are untouched.

Nothing outside this class needs to change, since every signature stays the same. A test should pin down that repeated addScore calls accumulate per category and that getTotalScore still leaves out the coin and found-hp categories. It should also check that an armoured hit of 3 takes 1.5 hp and one point of durability, and that healing past the maximum clamps to `_maxHp`. The UIGamePanel and GameFacade singletons probably need stubbing before addScore can run in a test.